Report sections across the AISC 360 designers are tagged inconsistently. In the angle connection designer, geometry sections open with a generic geometry paragraph type and capacity sections with a generic capacity type. Other designers use Group, Check, Calculation, Capacities or MemberInfo for the same two kinds of section. Because of this, the report cannot group, style or filter "geometry checks" and "design capacities" the same way for every connection type. Each designer should tag its geometry-check sections and its design-capacity sections uniformly, so that the report looks the same whichever connection produced it.

Today the angle designer opens every report paragraph through m_designer.ReportBegin, paired with a try block (and probably a matching ReportEnd in a finally block). ReportGeometryConnector, ReportGeometryConnectorMainSide and ReportGeometryConnectorAttachedSide, together with the plain main-side and attached-side geometry methods, pass EParagraphType.Geometry. The four capacity methods pass EParagraphType.Capacity. Two of those capacity methods report the connector on each side, and the other two report the main and attached side members. The titles are the angle title, or the formatted AngleTitle built from m_mainSideDescription or m_attachedSideDescription, or the bare side descriptions.

The problem is not really inside this file. Each designer picked whatever paragraph type seemed close enough. Some capacity sections are marked Group, some Check, some Calculation, some Capacities. One geometry section is even marked MemberInfo. Anything that consumes the paragraph type to build the report structure therefore sees the same kind of content under several labels. I am settling on two types with explicit meanings: GeometryCheck for sections that hold dimensional and detailing checks, and DesignCapacity for sections that hold strength calculations. Every designer, including this one, gets moved onto them.

I could map the old values onto the new meanings inside the report framework and leave the callers alone. That would keep ambiguous names like Check and Group alive and hide intent. Changing the argument at each call site is mechanical but explicit. For this file it is a one-token change per method. Titles, the side descriptions, the bolted/welded branching through IsMainSideBolted and IsAttachedSideBolted, and the try/finally structure all stay exactly as they are. The file mixes the unqualified EParagraphType with the fully qualified ConnectionDesignFramework.Reports.EParagraphType. I keep each call site's existing qualification to keep the change small.

The edge cases are ordering and nesting. A geometry section and a capacity section for the same side must still come out as distinct paragraphs, and that is unaffected because only the type changes. I also need to confirm that whatever renders or filters by paragraph type handles GeometryCheck and DesignCapacity. Otherwise sections could silently drop out of the report. That still needs a look in the report framework. If Geometry and Capacity end up with no remaining users, they can be retired later, but I will leave that until every designer is migrated.

Other designers change alongside this one. The moment connection side capacities move from Group to DesignCapacity, and its support geometry moves to GeometryCheck. Splice plates move from Check and MemberInfo, the circular/rectangular end plate from Calculation and Geometry, and the bracing end plate from Capacities and Geometry. The end-plate designer also picks up an unrelated adjustment to the bolt-count data type and a warning category.

A test should build an angle connection, bolted and welded on each side, generate its report, and assert that every geometry paragraph carries GeometryCheck and every capacity paragraph carries DesignCapacity. It should also check that the titles are still the angle title and the side descriptions, and that the begin/end counts balance. Ideally a cross-designer test asserts that no report paragraph uses any of the retired generic types.